Each group of end-to-end test helpers (inventory, ledgers, sales, books) has its own copy of the code that posts rows to the server the way the web app would, runs a sync, and reads the toasts the app shows. The copies differ in small ways: whether they target the branch or the company route by default, how they build the address, how they serialise the body, and how they read the answer. Every new test area adds one more. I want a single shared way to do these steps that all test groups use, so they behave the same and stay easy to maintain.

Today the `Inventory` helper class carries its own `HttpClient`, a `Web(resource, row, branch)` method, a `Sync()` method and a `Messages` property. `Web` builds "api/{company}/" plus, when `branch` is true, "{branch}/", then the resource. It serialises the row with `JsonConvert`, sends it with the signed-in JWT, asserts success and always parses the answer as a `JObject`. `Sync` counts the "Toast: Synchronization Completed" messages, opens the Sync page, taps `SyncProcess`, and runs until that count goes up. `Messages` casts `UserDialogs.Instance` to `ConsoleUserDialogs`. `Ledgers`, `Sales` and `Books` each have their own version of this. They differ in details: `Books.Web` builds the address from `ServerAddressSetting` rather than `AppSession.Server`, `Ledgers.Send` returns null when the body is not a JSON object, and `Sales.Post` can only reach branch routes.

The real problem is that the default route differs between copies. `Inventory.Web` goes to company routes unless you pass `branch: true`. `Books.Web` and `Ledgers.Send` go to branch routes unless told otherwise. When reading a call, you cannot tell where a post lands without knowing which helper made it. So I am moving the send, post, sync, dialogs and toast-waiting steps onto `AppSession`, which every test already uses for sign-in, navigation and `RunUntil`. I am keeping the convention `Ledgers.Send` already had: branch routes (~cb) by default, and company routes (~c) with `company: true`. I prefer that over keeping `Inventory`'s convention because most posts in the ledgers, sales and books tests are branch documents. Fewer call sites have to carry the flag that way.

That flips the meaning for every inventory call, so I have to translate each one by hand rather than just rename it. Calls that used the company default (taxes, CustomFields, AdjustmentTypes, products) now need `company: true`. Calls that passed `branch: true` (InventoryAdjustments/SaveAndApprove, TransferOuts/SaveAndApprove?allowOutOfStock=true, stocksMovement) simply drop the flag. If I miss one, the row lands on the wrong route. That probably means a 404 or a row the app never sees, so the shared send must keep asserting success and reporting the route in its message.

Return values matter too. `TransferInReceivesAnApprovedTransferOut` indexes the posted product with `product["Id"]` and embeds the whole `JObject` in the transfer body. So the shared post must still return the parsed object for JSON answers. Tolerating non-object answers, as `Ledgers.Send` did, is fine, since no inventory call reads them. Body serialisation moves from `JsonConvert.SerializeObject` to whatever the shared helper uses, probably `JObject.FromObject`. For these anonymous objects with dates, numbers and arrays the two should produce equivalent JSON, but I want the dates checked. The sync toast needs care: `Inventory.Sync` matched "Synchronization Completed" with a capital C, while `Ledgers.SignIn` waits for "Synchronization completed" and `Sales` matches by prefix. The shared `Sync` has to match what the Sync page really shows, and I still need to check that.

Once the helpers are gone, the inventory file no longer needs `System.Net.Http`, `System.Text`, `Acr.UserDialogs`, `LorroTix.Helper` or the Newtonsoft namespaces, so I drop those usings. The `Default` warehouse toast check reads `AppSession.Dialogs.Messages` instead. `Inventory` keeps only domain steps like `Serials`, `Warehouses` and `AddCategory`. The other three helper classes get the same treatment: their local `Post`, `Send`, `Dialogs` and `WaitForToast` go away in favour of the `AppSession` versions.

No new test is needed, because the existing job tests are the check. Every inventory test that seeds data over the API has to pass unchanged: the tax, custom field and adjustment type rows appear in the app, the serials come through the adjustment, and the approved transfer out shows up for Transfer In. The branch and company split is exactly what these tests will catch if a route is wrong.